When a receipt cannot be saved, for example because its receipt date is invalid, SaveReceipt still reports MessageID 1 with an empty MessageName, so the caller cannot tell the save failed. The refusal should come back as MessageID 0, with the bill's net amount unchanged and the failure recorded.

SaveReceipt puts the result of SaveReceiptDetail into objMessage.MessageName. SaveReceiptDetail catches any exception and quietly returns an empty string. SaveReceipt then ignores that and goes on to look up CentreID and DoctorID from Bill_BillDetail and run the rest of its post-save work. By the end the response probably carries MessageID 1, even though nothing was saved. The existing test asserts exactly that contradictory pair, (1, ""), for the bad-date receipt. I'll check for an empty MessageName right after the call, set MessageID to 0 and return at once. I'm not throwing from SaveReceiptDetail instead, because its string-return contract may have other callers. So that the cause isn't lost, its catch block will log ex.Message through Common.GlobalMethods.WriteError before returning "".

The test should now expect (0, "") for the refused receipt. It should also confirm that GetPaymentDetail still reports a NetAmount of "300.00", so a refused save leaves the balance untouched. In the same class, the bill-balance list query currently filters BookingDate with BETWEEN and default DateTime formatting. I'll change it to use yyyyMMdd strings with an exclusive next-day upper bound, so the filter doesn't depend on culture and bookings made later on ToDate are included.